A password lock whose `allowMaximumCorrectsOnInitial` is set to 0 or below never finishes starting. Its initial shuffle keeps re-spinning the wheels forever and hangs the game. A value of zero or less should mean "no limit". The lock should then start normally even if some wheels already show the answer, and the wheels should still show valid symbols.

In `PasswordLockController`, the initial shuffle re-spins every wheel while the number of wheels whose front sprite matches `spritesWithAnswerOrder` is at least `allowMaximumCorrectsOnInitial`. A count can never be below zero, so a setting of 0 or less makes that condition always true. The loop then never exits, as the existing comment admits. I could clamp the value to at least 1, but that would quietly enforce a limit nobody asked for. Treating a non-positive value as "no limit" matches the intent better. So I guard the loop with `allowMaximumCorrectsOnInitial > 0` and reword the comment. Positive values behave exactly as before.

In the test class I turn the hard-coded 1 passed to `Wheels` into an `allowCorrects` field, defaulting to 1, so the other tests keep their setup. I extend the Fill test to set it to 0 and build a one-wheel lock. If the old code ran here the test would hang, so I run `Wheels` in a `Task` and assert that it finishes within 3000 ms. Then I check that the first wheel's sprite is one of `Symbols`.